The packet framing helpers are hard to read. The header bytes are named `as1`, `as2` and `bas`, which say nothing about what they carry. Bare numeric limits like 65535 hide that they mean "largest 16-bit value". Reading a server packet also has redundant casts and temporaries. I want this code to read clearly, with the wire format and all behaviour left exactly as they are.

When a packet is built, a zero mode byte is written, then the high and low bytes of the 16-bit protocol id, then the body. When a packet is parsed, the mode byte is read, the id is rebuilt from the same two bytes, and `s2cPacket.size` bytes are returned. The layout is correct. The trouble is that `as1`, `as2` and `bas` read like noise. I will rename them `idHigh`, `idLow` and `mode`, which matches the `mode` local the reader already uses, and I will update the example comment so it uses the new names. In `GenUnique`, the check against 65535 becomes `ushort.MaxValue`. That is the same value, and it states the intent, since the counter is a `ushort`. The receive-side length assert in the connection code gets the same treatment, and its `timeoutTime` default can point at the existing `CONNECTED_TIMEOUT` constant instead of repeating 20000.

On the read side, the `(int)` cast is unneeded because shifting a byte already promotes it to int, and the `data` temporary can go. The order of byte writes and reads must not change, and the wrap-to-99 behaviour must stay. A test should round-trip an id such as 258, checking that the bytes come out as 0, 0x01, 0x02 followed by the body and that the id decodes back to 258. It should also check that ids above 16 bits still lose their upper bits.